Matching attributes by their first part does not work. Two attributes whose text starts with the same segment before the '|' are treated as different when their last segments differ, and the same ones whose last segments match are reported as equal. Text with fewer than three '|'-separated segments also throws when the end segment is read. Comparison should use the leading segment and should tolerate short text.

AreFirstPartsEqual asks SplitTextPart for TextPart.End on both attributes, so it actually compares the trailing segment. That looks like a copy of the middle/end logic with the wrong enum value. The fix is to request TextPart.Start. While I'm here, I want the comparison not to depend on calling an instance method. string.Compare handles a null on either side, whereas firstPart.CompareTo throws if the split ever yields null for firstPart. I'll use it in AreMiddlePartsEqual as well so both helpers match.

The End case indexes parts[2] directly. Any text with zero or one '|' gives an array shorter than three, so the lookup is out of range. Clamping the index to parts.Length - 1 returns the last available segment. For text without a separator, that is the whole string. The Middle case probably has the same assumption and still needs a look. Tests should cover: the same start with different ends compares equal under AreFirstPartsEqual; a different start compares unequal; and the End part of "a|b" and "a" does not throw.